The dashboard's alert-card code calls helpers with opaque names: a class `Bc` with several overloads all named `A`, an alert type `aZ`, and a card method `A`. Reading the refresh path means guessing what each call does. I want these given descriptive names so the dashboard and its tests read clearly. Behaviour must not change.

In the refresh path, DashboardView does several things through the same name. It calls `Bc.A(sample)` to list the sources that have a lamp on or an active code, and `Bc.A()` for the empty-state text. A five-argument `Bc.A` with out parameters fills the summary, values and texts for one source address. Another `Bc.A` builds a `CardModel`, and the card view's `A` is what displays it. Every `Bc.A` call is told apart only by overload resolution, so the call site gives no hint of intent. I rename the class to CardBuilder and the methods to FindAlertSources, NoAlertsText, GetCardData and BuildCard. `aZ` becomes AlertSource, and the card's display method becomes Show.

This is a rename only. The null-sample branch still yields an empty list, and the assignment-on-change check is left as it is. Other callers need updating in the same pass: FaultTests, and related helpers such as the FMI lookup. The existing lamp/blink and source-listing tests should pass unchanged apart from the new names.